Across the editor action classes, stub properties such as Order, Product, Guest and Size are repeatedly cast or `as`-converted to IEntity before their Id is read or before they go to EditSessionWriter.CheckExistingEntityStub. The property types probably already expose IEntity, so these conversions are redundant noise that analyzers flag and that hide what the code relies on. Remove the redundant conversions so the code leans on the static types. Lock ids, stub validation and ToString text must stay the same.

In this action, the lock-id iterator does `Order as IEntity` and yields the Id when the result is non-null. The validation method passes `(IEntity)Order` to CheckExistingEntityStub<IBaseOrderEntity> for non-new stubs. ToString checks `X is IEntity` and then casts again to read Id for Product, Order, Guest and Size. Every one of these conversions goes to a type the property probably already implements, so the compiler treats them as no-ops and analyzers report them. The same pattern repeats in the sibling action classes, so I clean them all in one sweep.

The aim is to drop the conversions and use the properties directly: `Order.Id`, `Product.Id`, and passing Order straight to CheckExistingEntityStub. That only compiles if the property types really do expose IEntity, so I confirm that before touching the call sites. In ToString I keep the `is IEntity` test rather than rewriting it with a null-conditional. It still separates null, which prints "null", from a real object, and it keeps the output format untouched.

The edge case I want to check is the lock-id iterator. Its comment says an order created earlier in the same session yields no id. With `as IEntity`, a NewEntityStub that did not implement IEntity gave null and was skipped. If the stub type does implement IEntity, assigning Order directly yields its id, so I need to confirm whether the `as` ever returned null for a non-null stub. A test should pin down the locked ids for an existing order, a new-stub order and a null order, and the exact ToString text with null and non-null properties.